The device-ID programming step writes its ID data into the device's flash instead of its EEPROM. The data file is named as EEPROM data, so the ID ends up in the wrong memory and may overwrite program code. The ID should land in EEPROM and leave flash untouched.

When the ID step builds its avrdude command line, it takes the device template for m_WriterData.DeviceTemplateId and calls BuildUploadToDeviceCommandLine. It always passes DeviceTemplate.EMemoryType.Flash. The comment above the call admits that the file is named as EEPROM data while the memory type is Flash, so the mismatch was known but never fixed. The fix is to pass EMemoryType.EEPROM and rewrite the comment to say the ID goes to EEPROM. The path, config path, programmer, port and verify flag stay the same. I don't add a separate option for the target memory, because the ID always belongs in EEPROM.

The test for the ID step should check that the ID bytes appear in the board's Eeprom at offset 0x100. It should also check that every byte of Flash is still 0xFF, so a stray flash write fails the test. It should keep the check on the next numeric ID. The simulated board probably needs to model EEPROM writes for this to work, which still needs a look.